When generating functional CanTp connections for CAN clusters with TP addresses, a receiving communication connector that has its own functional TP address overwrites the shared source address. Every later receiver, and any code after it, then picks up that receiver's address instead of the original one. Each receiver's functional connection should use its own functional address where one is defined and the original source address otherwise, so the generated system description is correct.

In the code that builds a second, functional CanTp connection per receiving connector (rxCC), the variable arSourceCanTpAddress is reassigned whenever the cluster HasTpAddresses and rxCC.FunctionalTpAddress is non-null. This code appears to run per receiver, so the reassignment leaks. Once one receiver with a functional address is processed, the following receivers keep that value even when they have no FunctionalTpAddress. Any use of arSourceCanTpAddress further down in the enclosing scope probably sees the wrong address too. The result depends on which receivers come first.

The fix is to keep the override local to this receiver. I introduce a per-iteration variable, initialised from arSourceCanTpAddress and replaced only when this rxCC has a functional TP address, and pass it to CreateCanTpConnection. I considered saving and restoring the outer variable after the call, but that is easier to get wrong, for example by missing an early exit. The null check and the HasTpAddresses check stay as they are. A test should cover a cluster whose first receiver has a FunctionalTpAddress and whose second does not. It should assert that the second connection uses the original source address, and that arSourceCanTpAddress is unchanged for the connections created afterwards.